Across the Welririx.CDR.Use component classes, the property setters report a bad value with a bare numeric result code, 28011, and other places compare child lookup results against raw numbers such as 30. Nobody reading the code can tell what these numbers mean without going to look them up, and the same literal is copied dozens of times, which invites typos and drift. The result codes should be referred to by name everywhere, so the code says what it checks. The numeric values callers receive must stay exactly the same.

Today, in the setter in this file, each field case checks whether the incoming value can be converted to the target type. When it can't, it builds a Result with the literal 28011, ResultSeverity.Error, and a localized message from LoadLocalString using the key "Component_ErrorInvalidValue", with the field name, the expected .NET type ("System.String" or "System.DateTime"), and the value converted to a string. Then it returns. The code already pairs the number with a resource key of the same meaning, but the number itself is unexplained. The same pattern recurs in sibling component classes. There, child lookup results are also tested with `childResult[0].Code == 30`.

The underlying problem is readability and consistency, not behaviour. A magic number repeated across many generated-looking setters can silently diverge if someone mistypes it. I want each site to say what the code means. That means using the ResultCode enumeration member Component_ErrorInvalidValue, and SuccessSetObject for the child-lookup checks. Result's constructor takes an int, and Code is compared as an int, so each use needs an explicit (int) cast.

I could change Result to accept the enum directly, or add an overload. That would ripple into every Result consumer and every comparison on Code, which is a much wider change than this cleanup warrants. Casting at the call site keeps Result's signature and the integer values on the wire untouched. I also keep the LoadLocalString key as a string literal rather than deriving it from the enum name. The resource lookup is a separate concern, and coupling the two would be a behavioural change.

The main edge case is value equality. I still need to confirm that ResultCode.Component_ErrorInvalidValue really is 28011 and SuccessSetObject really is 30. I also need to check that ResultCode is reachable from this namespace. If the enum values differ, callers that compare against the old integers would break silently. Nothing else in these branches changes: the severity, the message arguments, the early `return result;` in this file, and the trailing `break;` statements stay as they are. Other component files follow slightly different shapes. Some pass a `new string[]` to LoadLocalString, some call `this.LoadLocalString`, some assign without returning. The substitution has to respect each file's existing form rather than normalize them. The remaining files in the namespace with the same literals should get the same treatment so no stray 28011 or 30 is left behind. A search for those literals will show where they remain.

A test should set a field on one of these components to a value that cannot be converted to its type. For example, an unparseable DateTime on one of the DateTime fields. It should then assert that the returned Result has Code equal to 28011, severity Error, and the expected localized message. A second test should pin down that a successful child lookup still yields code 30, so the branch that assigns the child key is still taken.